The CheckBox tools in JobManager.CmdTools.CBTools_2012_05 cannot be built without the job server's UI control library. The code reads the job server settings and calls the job server data source directly, so a headless or command-line build fails to compile. The tool should build in both configurations. Without the UI library, the job server dependent steps should report a clear error instead of failing silently. The argument object should also be built from the shared global instance.

In the drawing-index save path, the code prints the DB provider, the masked connection string and the settings XML path, all taken from CLAGlobal.Instance.JobMgr_Settings_Obj.ServerSettings and VALSALOR.PlmJobManager.JobServer.GlobalInststances. It then builds a MyAppl_DataSource_cls to call DrawingIndexingSearchObjectAddToDB. All of these types live behind the UI control library, and that library is the dependency I want to make optional. I'll wrap this block in a JOBSERVER_UI conditional. In the other branch I set DompAccess_Result.ErrMsg to a message naming JOBSERVER_UI, so the caller sees a real failure reason rather than an apparent success. I prefer a compile-time switch over a runtime check because a runtime check would still need the types in order to compile. One thing still needs a look: DompAccess_Result has to be initialised before this point, otherwise assigning ErrMsg in the non-UI build would throw inside the try.

The same guard goes on the other job server touch points. These are the CBConfigXml fallback to JobMgr_Root_BinCustom_DP and the CheckBox bin directory lookup, where I fall back to an empty string. CLAs_cls now takes the global instance, so the field initialiser passes CLAGlobal.Instance. For testing, I should build both with and without JOBSERVER_UI. In the non-UI build, the save step should return exactly that error message.